The DNS resolver still depends on a homegrown socket wrapper layer (its DatagramClient and SocketClient classes) instead of the framework's standard UDP and TCP clients. This keeps a redundant dependency alive and makes the networking code harder to follow and maintain. I'd like the resolver to use the standard System.Net.Sockets clients directly, with behaviour unchanged. While in that code, tidy up the misspelled private logging field behind EnableLogging, a couple of needlessly verbose spots, and the TCP read loop that hard-codes its chunk size instead of using the buffer's actual size.

Right now the resolver imports jallaTia.Net.Dns.Sockets and builds its transport on that namespace's DatagramClient in GetUDPResponse and SocketClient in GetTCPResponse. Everything around them uses either framework types or the project's own SystemDns and HostEndpoint helpers. The endpoint is parsed with SystemDns.ParseHostAndPort, the address comes from SystemDns.TryParseAddress, and the TCP error handler catches System.Net.Sockets.SocketException by its full name. The wrapper adds nothing here, so the plan is to swap in UdpClient and TcpClient and drop the using for the wrapper namespace.

I need to confirm that System.Net.Sockets is already imported at the top of the file. The TCP catch and both new client types depend on it. If it is imported, I can shorten that catch to plain SocketException. The calls made on the clients after construction also need checking against the framework API. I expect connect, send/receive and GetStream to line up, but the wrapper may have exposed slightly different names or overloads, and those would need adjusting. Whether the wrapper namespace is used anywhere else in the project, and so whether it can be deleted, is a separate question I need to answer. I won't assume it is unused.

The TCP read loop fills a MemoryStream until it holds the two-byte length prefix plus the message that prefix describes. Each read currently asks stream.Read for 512 bytes. That is correct only while readBuf is at least 512 bytes long. Reading readBuf.Length ties the request to the real buffer, so resizing the buffer later cannot cause an overrun. The loop condition and the break when a read returns 0 stay as they are. A peer that closes early still ends the loop, and the caller then handles a short buffer.

The private field behind EnableLogging is named EnableLoggin. Its name differs from the property by one letter, which is easy to mix up. I'll rename it to enableLogging and update the four WriteToLog/WriteLineToLog overloads that test it. The field is private and the public property name doesn't change, so callers are unaffected. The default stays true.

Two smaller cleanups follow. BeginResolve can return resolver.BeginInvoke directly instead of going through a local. EndResolve casts to the fully qualified System.Runtime.Remoting.Messaging.AsyncResult even though that namespace is imported, so a plain AsyncResult cast is enough. Neither changes behaviour, and the WaitOne and EndInvoke logic stays the same.

For tests, I'd resolve a name over UDP and over TCP against a reachable server and check that the parsed answers match what the old transport produced. In particular, a TCP response larger than one read should be fully reassembled from the length prefix. A test should also cover an unreachable TCP server: RaiseError must still fire on SocketException. Finally, setting EnableLogging to false should suppress output from all four log methods.